Zone configuration reads and saves for the 24Net panel build their own packets and socket calls. They should go through the shared panel-settings path like the other settings do. The write builder must then return only the config value, because the shared path supplies the selector.

Right now WriteZonesConfig24Net returns a leading 0 followed by the smart zone time byte and the automatic-cancelling bit byte. The data source wraps that whole array in a Packet for CMD_WRITE_ZONAS_CONFIGURACOES and sends it over the socket service it resolves from the IoC container. I'm moving Zones24NetDataSource onto PanelSettings.Answer and PanelSettings.Write, passing the selector 0 separately. If the builder still emits its own 0, the payload would probably carry the selector twice, so the builder must drop it. I'm not keeping a builder that includes the selector and having the caller strip it, because that would split the frame layout across two places.

I'll update the summary comment to say it builds the value that follows selector 0. I still need to check that PanelSettings.Write really puts the selector first and treats ACK as success, the way the old VerifyExpectedPacket check did. A test should pin the builder output to two bytes: the converted smart zone time, then the cancelling flag in bit 0.